The ending screenshot test pins the full saved file names, including the "Xanada" prefix, so it fails whenever the screenshot naming prefix changes. It should only check what matters: two numbered PNGs ending in Screenshot1.png and Screenshot2.png, with the expected dimensions.

Right now the test reads every file in the temporary directory in name order. It takes bytes 16 to 23 of each file, which is where the PNG header stores width and height, and expects 2560×1440 followed by 1280×720. It then compares the bare file names exactly against XanadaScreenshot1.png and XanadaScreenshot2.png. The size check does not care about the prefix, but the name check does. Since the prefix is what is changing, I will compare only the last 15 characters of each file name. That is exactly the length of "Screenshot1.png", and I will keep the ordering.

Using a suffix slice is simpler than a regex or a StartsWith check. It still catches a wrong number or extension. One edge case: a name shorter than 15 characters would throw instead of failing cleanly, which is acceptable here. The size assertion still orders by the full path. If the two files ever got different prefixes, for example per-file timestamps, that ordering would probably need a look.